When the Wi-Fi interface is not connected, the gateway's Wi-Fi code keeps reporting the SSID of the last network it saw instead of showing that there is no connection. A disconnect should clear the current SSID, so that callers stop treating the stale network as active.

Right now the loop over the WLAN interfaces records `ifaceName` and then, if `InterfaceState` is anything other than `Connected`, it hits `continue`. That skips the SSID read entirely, so `currentSSID` keeps whatever it held before. After a drop, the old network name survives. If the loop body has anything after the try/catch, `continue` probably skips that too. Only the connected branch ever writes `currentSSID`, decoding `dot11Ssid` from `CurrentConnection` with ASCII up to `SSIDLength`.

I will replace the `continue` with an explicit assignment of `String.Empty` and move the SSID decode into an else branch. That way both states produce a defined value, and `CurrentConnection` is still only touched when the interface is connected. Because there is no early `continue` any more, I need to check what follows the try/catch in the loop, since it will now also run for disconnected interfaces. I should also check how callers react to an empty SSID, probably through a change comparison.

With several interfaces, the last one visited decides the value, so a disconnected interface coming after a connected one will blank the SSID. That ordering needs a look. A test should cover two cases. A connected interface should yield its SSID. Going from connected to disconnected should yield an empty string rather than the old name.